The buy-village screen code is cluttered with casts that do nothing: a new ScreenState_WorldNormal is cast to ScreenState, and a null is cast to ArmyReturnData[]. The noise makes the code harder to read and maintain. The wanted outcome is the same behaviour with these redundant casts gone.

After the purchase request goes out, the code calls ChangeState with a fresh ScreenState_WorldNormal cast to ScreenState. Later, in buyVillageCallback, it passes a null cast to ArmyReturnData[] into doGetArmyData. Neither cast does anything. ScreenState_WorldNormal probably derives from ScreenState, so the upcast is implicit. The null is probably fine untyped as well, as long as doGetArmyData has a single overload taking an array in that position. I still need to check that overload set, because an overload could make a bare null ambiguous. The same clean-up is going through other files, for example dropping int casts on InterfaceMgr.UIScale and on Research_Tools.

I'm only removing the casts. The call targets, the arguments and the flow stay the same, so there is no behaviour to test beyond confirming the file compiles. The compile is also the check on overload resolution. At runtime a purchase should still switch to the world normal state, and the callback should still process the returned army data.